The timer label test only exercises a tiny value (3), so it cannot tell whether the label shows large timer values correctly. A timer set past an hour should still display its full leading count rather than being wrapped or cut to two digits. The test should cover that case so a regression in the display is caught.

Right now the test sets the "Lap" timer to "3" on Space, toggles it, and later expects the Lap text to match "^03:(199|200)$". That only proves that a single-digit value gets zero-padded into the leading field. If the formatting wrapped the leading field at 60 or 3600, or capped it at two digits, this test would never notice. I want a value that would render differently under any of those mistakes.

I'm choosing 3603 on purpose. It is above 3600, and it leaves 3 as the remainder when divided by 60 or by 3600. So a display that wraps would still print "03", which the old expectation happens to accept. With the new expectation of "^3603:(199|200)$", only a leading field that is neither wrapped nor truncated passes. The trailing 199 or 200 part stays the same, and so do the rest of the scenario, the red-colour rule and the empty-errors check. I expect only this test to change. Whether the label's formatting code already handles four-digit leading values still needs a look, and I'll confirm by running the test.